The teacher's class roster does not group students by class correctly. Each student gets its own copy of their class's details, so a class with several students shows up as several groups instead of one. Each class should appear once, with all its students under it.

In the branch that fills ClassList from a class's student_list, the inner loop builds a new ClassDetail for every student. It uses the same class_name, class_id, im_id and course_id each time, but the objects are distinct. The roster groups entries by ClassInfo. ClassDetail probably does not override Equals or GetHashCode, so grouping by reference puts every student in a group of their own. That is why one class splits apart.

I could give ClassDetail value equality on Id. That would change how it compares everywhere else, and it needs a look first. Building the ClassDetail once per class, before the student loop, and handing that single instance to each ClassDetailAll is simpler and more local. A class with an empty student_list still adds nothing. A test should check that the students of one class share the same ClassInfo instance, and that the roster shows the class heading once with all its students listed under it.